The clustering code in the in-plan alignment module is full of leftover clutter, and it makes the algorithm harder to read and review. There are tuple deconstructions whose parts are never used, locals that are assigned and then ignored, and variables that only copy another variable under a new name. Some of these also produce unused-variable warnings. I want the code cleaned so that each name it declares is actually used and each value is bound once, under the name that is read. Clustering results must not change in any way; the only goal is readability.

The clustering file has several small cases of dead or redundant binding. In the loop over vctDataPts, the first line of each point is deconstructed into a, b and c, which are then copied into dpt_num_a, dpt_num_b and dpt_num_c. In the reassignment loop, currentIndex is read from NearestClusterIndex but never used, because the comparison reads dataPt.NearestClusterIndex directly. ComputeHighPriorityClusters deconstructs dir into a, b and c and never reads them. In the line-angle loop, each line is deconstructed even though only Utils.GetVectorFromLine(line) is used. InitiateRegionalClusters stores ComputeVBounds in vBounds just to deconstruct it on the next line, and it aliases vctRegionDataPts as vctSelect.

The fix is to deconstruct straight into the names the code reads: dpt_num_a, dpt_num_b, dpt_num_c, and vLower, vUpper from ComputeVBounds. The unused deconstructions and currentIndex can simply be dropped. vctSelect should be replaced by vctRegionDataPts. I considered keeping vctSelect as a meaningful name, but it is a plain reference alias of the same List<int> with no copy or filter, so the original name is clearer. None of the removed expressions has a visible side effect. Reading NearestClusterIndex is a property read whose result is discarded, and I assume the getter is trivial, though that is worth a quick check. Deconstructing a tuple has no side effects. For the Coefficients type, deconstruction probably calls a Deconstruct method, and I should confirm it does nothing beyond reading fields.

Related files have the same pattern and need the same treatment. In one, a Coefficients local is initialised to null and reassigned right away; it can be initialised directly. In another, xAxis and yAxis are only aliases, so Math.Atan2(-line1, line2) can take the deconstructed values directly. I need to keep the argument order exact, since Atan2 takes y first and the old yAxis was line1.

Nothing should behave differently, so tests should pin the outputs rather than the structure. Useful checks are: seeded runs of InitiateRegionalClusters with and without useRandomAsignement should pick the same selectedIndex values; the clustering loop should converge to the same clusters and assignments on a fixed data set; and the transform built from a Coefficients value should give the same m_transformU and m_transformV for a few angles, including axis-aligned ones.